Two problems in the device provider need fixing. When an authenticated device reports a brand id that the OEM branding provider does not list, reading device info throws instead of showing the device with the unknown brand. Separately, disposing the provider only unsubscribes its event handlers. The consumer loops keep running, and the received-message queues, cancellation token source and reset events are never released. The provider should handle unlisted brands gracefully and clean up fully when disposed.

Right now the device-info path sets OemBrandName to the unknown-brand resource first. Then, for authenticated devices, it looks the brand up with First against the branding provider's list, and First throws when the id is absent. The unknown-brand default is already there, so I'll switch to FirstOrDefault. I'll wrap the brand assignments and the nested model lookup in a null check on the result, so an unlisted id keeps the defaults. The existing comment notes that two disposals below run only on the normal path, so an exception skips both. Avoiding the throw here also keeps that cleanup from being skipped in this case. I'm not reworking that into a using or finally block in this change.

In Dispose(bool), the disposing branch only detaches the endpoint and outbound binding handlers. I'll call StopInbound first so the consumers stop before anything is torn down. Then, after unsubscribing, I'll dispose _receivedScalars, _receivedBinaries, _stopconsumers, _consumeScalarsStarted and _consumeBinariesStarted. The last three get null-conditional calls because they are probably created lazily. I still need to check that StopInbound tolerates being called when inbound was never started, and that it cancels _stopconsumers and waits before we dispose it. A test should confirm that an unlisted brand id yields the unknown brand with no exception, that disposing a provider that never started inbound doesn't throw, and that disposing after starting inbound ends the consumer loops.